When an archmagos's skull moves slower than one square per step, it does not reach its target at the right time. The skull should land only once its travel time has passed. Neither earlier nor never. Then slow-skull configurations behave predictably in battle.

The archmagos sends a skull toward a tagged target, and the existing tests cover only the default speeds. My suspicion is that the arrival check assumes at least one square of progress per step. With a fractional speed, the skull then probably snaps onto the target at once, or the leftover distance rounds away so it never lands. I need to read the movement and arrival code in ArchmagosController to see which it is. The fix should build up fractional progress over the steps rather than special-case slow skulls.

To pin this down, I'm writing a test that builds the archmagos by hand. I can't use the Battle helper here, because I need a custom extraData of "1,12,8,5,100". I'm not yet sure which of those values sets the speed and which sets the effect. The archmagos stands at (20,20) and a guardsman with 100 health at (21,20). After 12 steps the guardsman must still be at 100. One more step must bring him to 115, so both early and late arrival are caught.